The test host can only create a bare web view, so the tests cannot load a page or start a download and check what the bindings report: load events, the download destination, and the response's URI, status, MIME type, length and suggested filename. Tests need these native entry points.

Today the static Host class binds only webkit_web_view_new from libwebkit2gtk-4.0.so.37. A test can build a view but cannot drive it, so the bound load-changed signal, the download signals and the URIResponse wrapper go unexercised. The new load tests need to load a URI into a view, start a download, choose where the download is written, and read the response once the download is done. The generated managed wrappers could probably do some of this, but calling the C functions directly keeps the tests aimed at the signal arguments and property getters. It also mirrors the existing webkit_web_view_new import.

So I will add four P/Invoke declarations next to the existing one, using the same library name, with IntPtr handles and string URIs. The destination has to be a file URI, not a plain path. I will set it right after starting the download, before the main loop runs. The response should be read only after "finished" fires.

Tests should pin down three things. First, a page load reports Started, Committed, Finished in that order. Second, the created destination is a file URI inside the temp folder and holds the served body. Third, the response gives back the request URI, status 200, the served MIME type, the content length and the Content-Disposition filename. A missing file should report status 404.